The warehouse monthly crosstab report fails when the chosen period spans more than twelve months. Each calendar month should appear as a single column, even if the period covers it in more than one year. Long-period reports should open instead of crashing.

In the warehouse report, the loop from zero to distm builds one row in crosstabledata for each month of the period. MONTH_ID holds only the two-digit month number from ReportPeriod.DayStart.AddMonths(z). The sales report keys its crosstab on MONTH_ID, and probably this table does the same, so a period longer than twelve months hits a month id a second time and adding that row throws. Dropping or widening the key would change the crosstab's layout, which is one column per calendar month. I'd rather keep that layout and skip a month that is already present: before creating the row, check it with Rows.Find and continue if it exists. The sales report makes the same fix in the same way.

One edge case is that the first occurrence wins, so MONTH_NAME shows the earliest year for a repeated month. Tests should cover a period longer than twelve months: no exception, and exactly one row per month id. A period inside one year should come out unchanged.